The file list control throws in two ordinary situations. Setting its file mask before any folder is assigned fails. Opening properties on an item that was added directly through Items, and not loaded from a folder, also fails. Both cases should do nothing instead of crashing the host form.

Today the Mask setter stores the value and calls RefreshFileList unconditionally. When a designer or caller sets Mask before Folder, _Folder is still null, and the refresh probably trips over it. My fix is to skip the refresh while _Folder is null, rather than harden RefreshFileList itself. The mask is still kept, and I expect it to be applied once a folder is set, though I still need to check that the Folder setter refreshes. In the properties handler, the code hard-casts selItem.Tag to ExplorerItem and passes its FileName to SHObjectProperties. An item added through Items has no ExplorerItem tag, so the cast or the FileName read throws.

I will switch to an as-cast. When the tag is not an ExplorerItem, the properties call is skipped, while the selection change still happens. Tests should cover two cases. First, setting Mask with no folder must not throw. Second, invoking properties on a plain ListViewItem must not throw and must leave it selected.